The job log's initial database migration creates columns whose names no longer match the properties on the job log entity classes. Job entries, log entries, entry categories, errors and products are all affected. So is the companion migration that stores an object's JSON. A database built from these migrations does not line up with what the model expects. Reads and writes fail, or EF reports pending model changes. The migrations should produce a schema whose column names match the current model. Types, lengths, nullability and indexes should stay as they are, so a fresh database works with the code as written.

Right now `Up()` creates five tables under the `Torlenex` schema. `JobEntries` has `JobStart`, `JobEnd` and `JobLogConnectionString`. The log entry table has `EntryDate`, `EntryTime`, `ContextTag`, `ThreadPriority` and `EventType`. `JobLogEntryCategories` has `Level`, `CategoryName` and `Sequence`. `JobLogEntryErrors` has `Message` and `Source`. `JobLogEntryProducts` has `Value`, `Description`, `Sequence` and `Comment`. These names describe an earlier shape of the entities. The model has probably moved on to `StartDate`, `EndDate`, `Header`, `TimeStamp`, `Elapsed`, `Message`, `ProcessId`, `Type`, `CategoryId`, `CategoryChangedJson`, `State`, `ExceptionMessage`, `Flatten`, `ProductIdentifierJson`, `ProductName` and `ProductChangedJson`. I still need to check each one against the entity classes before I rely on it. The companion migration has the same problem, with `JsonObject` where the model probably uses `ObjectJson`.

The fix is to rename the columns in place and leave every column definition otherwise alone. `EntryTime` becomes `Elapsed` and stays `c.Time(nullable: false, precision: 7)`. `ThreadPriority` becomes `ProcessId` and stays a non-nullable int. `Level` becomes `CategoryId` and stays a nullable int. `EventType` becomes `Type` and stays a non-nullable byte. `Header` keeps `maxLength: 255` and `Message` keeps `maxLength: 4000`. The indexes on `Tag`, `MachineName`, `CategoryPath`, `ExceptionType`, `JobEntry_Id` and `Entry_Id` all target columns that keep their names, so they stay as they are. The comments describe columns by name, so I update them too. The products comment in particular should talk about a required state value rather than an order value.

I could leave this migration alone and add a new one that calls `RenameColumn` for each column. That is the right choice if these migrations have already run against real databases, because editing `Up()` does nothing for a database that has already applied it. This set looks like it is still being shaped and has probably not shipped anywhere that matters. Editing it keeps the history to one clean initial schema instead of a create followed by a rename. I need to confirm that no deployed job log database depends on the old names before I commit to this.

The column builders use an anonymous type, so any lambda elsewhere in the file that names a renamed column will stop compiling. That covers `.Index` and `.ForeignKey` calls below the table definitions, which I need to look at. The `Down()` method probably only drops tables, indexes and keys by table and key column, but I should check that it does not name a renamed column as a string. The migration's stored model snapshot in its designer resource also probably needs regenerating. Otherwise EF will compare against the old model and keep reporting changes.

Some renames reuse a name that had a different meaning before. `Message` used to be a column on the errors table and is now the 4000-character text column on the log entry table, while the errors table gets `ExceptionMessage`. `Type` now exists on both the log entry table (byte) and the products table (string, length 400). The products `Type` column keeps its index. For the log entry `Type`, I should check whether the index list that is out of view referenced `EventType`, and rename that reference if so. The same check applies to any index on `ThreadPriority`.

For testing, I will run all migrations against an empty database. Then I check that every table has the expected column names with their types, lengths and nullability, and that the indexes exist. A second check is that scaffolding a new migration afterwards produces an empty one, which shows the snapshot and the entity model agree. A simple round trip should also work: insert a job entry with a log entry, a category, an error and a product, then read them back. That confirms the mappings line up at runtime.